On the Alerts tab of the settings window, each of the Status, Guest and Note alert boxes has two problems. The "Play sound" checkbox is drawn over the default send-text-message checkbox beside it, so both are hard to read and click. The "..." button next to each alert's Sound box does nothing when clicked, so the only way to choose a sound is to type a path by hand. The checkbox should sit clear of its neighbour and still fit inside the tab, and each "..." should let the user pick a .wav file into that alert's own Sound box, which is then kept after OK.

Today the three "Play sound" checkboxes, chkPopupsPlaySoundOnStatusAlert, chkPopupsPlaySoundOnGuestAlert and chkPopupsPlaySoundOnNoteAlert, are AutoSize and sit at x 229, y 20 in groupBox2, groupBox5 and groupBox11. Each shares its top row with a chkPopupsDefaultSendTextMessageOn…Alert checkbox. That sibling probably starts at the left and grows to the right far enough to run under the "Play sound" box. The three "..." buttons, btnBrowseStatusAlertSound, btnBrowseGuestAlertSound and btnBrowseNoteAlertSound, get their text, location and size and are added to their parents. Nothing subscribes to their Click events, so they are inert.

For the overlap, I move each "Play sound" checkbox right to x 240. It is the smallest change that clears the neighbour and leaves row 20 as it is. I cannot push it far, though. The group boxes are 454 wide inside a tab that can show a vertical scrollbar, and an AutoSize checkbox with "Play sound" as its text still needs room on its right. So the right edge, measured in tab coordinates, has to stay within the tab's client width minus the scrollbar width. Moving the send-text box left or changing fonts would also work, but it would shift more layout than this needs.

For the buttons, the file already has btnBrowseChatSound_Click. It sets a .wav filter on openFileDialogSoundBrowser, seeds the dialog with tbChatSound.Text and writes the chosen path back on OK, all inside a try/catch. I could write three near-copies of it. I would rather have the one handler work out its target box from sender. If sender is the status button, the target is tbStatusAlertSound. The guest and note buttons map to tbGuestAlertSound and tbNoteAlertSound. Anything else falls back to tbChatSound, so the chat tab's Browse button behaves as before. The dialog's FileName is seeded from that box, and the result goes back into the same box. That keeps the filter, the dialog and the error handling in one place. The handler's name no longer describes all its callers, so a short summary comment saying which buttons use it is worth adding. The three Click subscriptions go next to each button's existing setup.

There are a few edge cases. The dialog object is shared, so the FileName it opens with has to come from the chosen box, not from whichever box was last browsed. Cancelling must leave the box untouched, and the existing DialogResult.OK check already ensures that. An empty box just opens the dialog with no preset name. Since the filter is the same for all four buttons, all four sounds are offered as .wav first, with "All files" as the second choice.

Whether a picked path actually survives OK depends on the alert sound boxes already being saved and reloaded with the other settings. It probably works, since the boxes already exist and typed paths presumably save today, but I still need to check the save and load code. If only typing feeds Control_ValueChanged, I also need to check that setting Text from code marks the form as changed.

A test should open SettingsForm on the Alerts tab and check three things for each alert. The "Play sound" bounds must not intersect the send-text checkbox. Its right edge must fit within the tab minus the scrollbar width. Clicking that alert's "..." and accepting a temp .wav file must put exactly that path into that alert's own box and no other. It should then press OK, reload the database settings, open a fresh form and assert that all three paths come back.